The pending stock transfer report in MixReport (loadPendingStockTransferReportParaAdjdet) does not build: its body uses names for the master configuration, the inventory settings, the master data service and a numeric working variable that are never declared. The report needs to compile and run against the shared application settings.

The body of loadPendingStockTransferReportParaAdjdet probably refers to the master settings, inventory configuration, master service and a Long scratch value under short names, and nothing in scope defines them. Sibling report methods in the same partial MixReport class, such as loadWorkOrderListDetail and loadWorkOrderStatementParaAdjdet, are getting the same fix. Each of them declares locals at the top of the method, bound to AppGlobals.MasterSettings, AppGlobals.InventorySettings and AppGlobals.MasterData. I will follow that pattern here.

QuotationRepModule and ProdRepModule instead use class-level read-only members. I am not doing that because MixReport is split across many files, and each method uses its own names for these objects. Shared members could collide, so keeping them local limits their scope to this one method. The Long starts at zero, which should match how the body uses it, but that still needs a look. The inventory configuration is a udt type, probably a structure, so the local is a copy, and any writes to it would not reach the shared settings. A test should confirm that the project builds and that this report still loads with its existing columns and headers.